When the property loader scans plugin files, any file that is not a valid plugin, that exports more than one IPropertyLoaderPlugin, or that fails to load with an exception is silently dropped from the plugin list. Those files should still appear in the list with their error state and description, so users can see why a file was rejected.

Right now the scanning loop builds a PluginModule for each failure case. For a file with no plugin it sets IsPlugin to false. For a file with several exports it sets PluginContainError and an ErrorDescription from MANAGED_PLUGIN_MULTIPLE_EXPORT. For the loader-exception path it appends each loaderException message to pluginModuleUnknownError, and the generic catch stores ex.Message. But none of these objects are added to pluginList, so the error detail is built and then thrown away. Only the successful branch probably reaches the list. The fix is to add each of these modules to pluginList right where it is built, inside its own branch. That keeps every case's state together and avoids a shared add after the try/catch, which could add a stale or null module. In the loader-exception path, the add comes after the loop that concatenates messages, so the list gets the full description.

Consumers of pluginList, probably the UI, now receive entries where IsPlugin is false or PluginContainError is true. That code needs a check that it shows these entries and does not try to run them as plugins. Tests should cover four cases: a non-plugin assembly, a multiple-export assembly, an assembly that fails type loading, and one that throws. Each should produce exactly one list entry with the expected flags and description.